Plugins configured in the ini file never take effect. Each plugin has Extensions, Path and Fields entries, but the list is only read when the key count fits two entries per plugin, so it stays empty. When it is read, an extension like ".c" wrongly selects a plugin listing "*.cpp". Also, comparing a file with no extension, such as README, crashes instead of producing a report.

The loader reads PluginsCount and then builds the list only if the Plugins section holds exactly pcount*2 + 1 keys. Each plugin is described by three keys, Extensions, Path and Fields, so a correctly written section never passes that check and the list stays empty. The fix is to expect pcount*3 + 1. I keep the exact-count guard and its pcount > 0 condition so a malformed section still yields no plugins, and I update the comment's example: a count of 3 now needs 10 keys.

Matching in ReadPlugins uses a substring Contains on the upper-cased Extensions string, so "*.C" is found inside "*.CPP". I want whole-entry matching instead: split the list on space, semicolon and comma and look for "*" plus the extension as a complete item. The "*.*" wildcard keeps its Contains check. On the caller's side, Remove with LastIndexOf throws when the name has no dot, so Path.GetExtension is used; it returns "" there, which matches an entry written as "*". A test should run the report on a file named README and check that the Name row and a closing </html> appear. Ideally it should also confirm that ".c" no longer picks a "*.cpp" plugin.